When a receipt's remaining quantity exactly equals the quantity a request asks for, the request is skipped and gets no allocation. An exact match should allocate the receipt to the request and use up the remainder, so requests aren't left unfilled when stock matches them exactly.

RowInitialize allocates a receipt to the current request only when parent.v_Ilosc_PZ.ilosc is positive and strictly greater than tableKolejkaZap.IloscDowyd.ilosc. With a strict comparison, a remainder of exactly the requested amount leaves the request and the remainder untouched. That is wrong, because the receipt could satisfy the request completely. The fix is to relax the second comparison to greater-or-equal and keep the positive-remainder check as it is. The comment above the condition describes the old rule, so it needs to say "at least" and describe only the smaller-remainder case as skipped.

For edge cases, an exact match should now leave a remainder of zero. Because the positive check stays, the next request should then be skipped. A request quantity of zero against a positive remainder was already allocated before and still is. A test should pin down 4 against 4, which should allocate and leave 0, and 3 against 4, which should still skip. I should also check that the code deducting the remainder elsewhere handles reaching exactly zero cleanly.